When a motor state is deserialized from a binary stream, its Pose does not come back. The pose bytes are read but discarded, so a round-tripped state loses the motor's position and orientation. The deserialized state should keep the pose that was serialized.

In the binary Deserialize for this motor state, the pose is read by calling Deserialize on the Pose property. Pose is a struct, so the property getter returns a copy. The call fills that copy and consumes the pose bytes, which is why the ReversePolarity and TimeStamp reads that follow still line up. But the copy is thrown away, and the state keeps whatever pose it had before. The existing comment even says so. The fix is to call Deserialize on the backing field _Pose directly, so the struct is mutated in place. Another option is to read into a local and assign it through the setter. That would also work, but it may fire property-change logic, even though the rest of the method fills this same instance through its property setters.

Stream consumption stays the same, so the field order and format are unchanged. I will update the comment to say the pose is now kept. I should check whether Serialize or any CopyTo or Clone path has the same property-copy problem; that still needs a look. A test should serialize a state with a non-default pose, deserialize it into a fresh instance, and assert that the pose matches. It should also check that the fields after the pose, ReversePolarity and TimeStamp, still round-trip correctly.